Network result checks in the jet travel location detail view compare `ret.Error` against `Network.ErrorCode.None`. Elsewhere the codebase uses `Network.Error` or `NetworkManager.Error` for the same check. These callbacks should check the shared network error enum under one fully qualified name, so that success detection is uniform and unambiguous across screens.

This view makes three requests with success checks that compare `ret.Error` against `Network.ErrorCode.None`. One loads location info into `locationInfo` and calls `ShowDetail`, one plays the item-get jingle, and one calls `item.OnGetReward`. Other screens such as Splash, UI_Inn, UI_TradeShop and UI_ShareHouseBuild spell the same check as `Network.Error.None` or `NetworkManager.Error.None`, and they are all moving to `App.Network.Error.None`. The short `Network` name is ambiguous and resolves differently depending on where the class sits. So I'll qualify it fully rather than add a using alias, since an alias would keep the lookup dependent on context.

Only the comparison target changes. The early-return guards above each check and the error branches stay as they are. The remaining files that still reference the old names probably need the same edit, and I still need to check for other `ErrorCode` uses. A test should confirm the project compiles and that a None result still reaches `ShowDetail` and `OnGetReward`.